The step editor dialog opens with empty fields. This happens both when adding a new step and when editing an existing one, even though a step with data was passed in. The fields should show the step's current values as soon as the dialog appears, so users can see what they are editing.

Both EditStepView constructors set DataContext = this right after InitializeComponent and only then assign TaskStep. The edit constructor also copies the passed step in via UpdateFrom after that point. TaskStep appears to be a plain property that raises no change notification. The bindings therefore resolve against it while it is still unset and never refresh once it is assigned, so the dialog shows blanks. I could add property-change notification to the view, but the simpler fix is to assign DataContext only after TaskStep is fully populated. In the edit path that means after UpdateFrom and after the null-argument check, so a null step still throws before anything is bound. I'll leave a comment saying why the order matters.

EditLinkView has the same pattern with its Link property, and another view sets StatusOptions and FollowUpOffsetUnits after InitializeComponent, so I'm fixing those the same way. A test should open the editor with a populated step and assert that the bound fields show its values.